Several pie-menu behaviours have no tests. When a task is selected, dragging the end event icon aside should add a none end event joined to the task by a sequence flow. Dragging the data object icon should add a data object joined to the task by an association, with its name editor open. In the simulation view after a run, hovering over the start event should show its control icon without a click, and pressing that icon should open the parameters editor showing the start event's trigger count. These need tests that pass reliably, because the pie menu currently tends to vanish after a diagram change.

The current `PieMenuIcon` helper sends a mouse move onto the shape's centre and then presses there. It then asserts that the pie menu is visible with icons and returns the chart's point of the requested icon. The gateway test drags an icon by setting the cursor to the target and hooking `GiveFeedback` and `QueryContinueDrag` on the chart. Once the diagram accepts the drag, it nudges the pointer a pixel and drops. All of that is written out inline in that one test.

The helper works only because the press comes after the move. After a diagram change, the thumbnail is redrawn a moment later, and that redraw hides the pie menu until the mouse comes onto a shape again. A press that changes the selection can therefore leave the menu hidden by the time the test looks for it. To make this robust, I'll reverse the order. The helper first sets the real cursor onto the shape, so the window reports no stray move elsewhere. It then presses to select the shape. Next it pumps `Application.DoEvents` for 300 ms so the thumbnail settles. Finally it moves the mouse to the diagram's corner and back onto the shape, so the menu shows anew. This is a timing wait, which I don't love, but the hiding is driven by a delayed redraw and there is nothing in the test's reach to await instead.

The simulation view's chart is read-only and shows its control icon on hover, so selecting there is neither needed nor wanted. I'll give the helper a `select` flag, defaulting to true, that skips the press. The drag sequence will be needed by the gateway test and by two new drags, so I'll lift it into a `DragPieMenuIcon` helper taking the shape, the icon index and the diagram point to drop at. The gateway test then reduces to one call.

The new tests depend on other pieces that have to move with them. The shape factory needs a case mapping the pie menu's `ElementType.EndEvent` to an `EventShape` of `NoneEnd`, like the existing gateway and generic event cases. The connector choice should give an association when either end is an `IItemAwareElement`, since the diagram rules dock data to an association rather than to a data association. `DataObject` should start with an empty `DataState`. The simulation view's chart should be put in `ViewMode.Simulating`. The parameters value mapper needs to handle `TriggerCount`. The extra `ParameterValueType` names should alias the existing values, so the editor's names resolve to the same kinds.

J104 pins down the following. The end event icon (index 3), dragged 200 to the right and confirmed with Enter, yields exactly one `EndEvent`. Its element type is `NoneEnd`, and its single incoming sequence flow comes from a `Task`. The data object icon (index 4), dragged 150 below and typed "Invoice", yields exactly one `DataObject` with that display name. There is exactly one association line, with the task as source and the data object as target.

J108 runs a simulation until it fails, then finds the `SimulationDiagramView` and its start event shape. It hovers to get icon 0 and presses it. It then reads the editor presenter's `ParametersValues` and serialises it to JSON. It checks that the result contains "TriggerCount" and the value "1000". If the editor never opens, the assertion message includes the collected `_messages` so the cause is visible. A separate test also checks that a data object dropped from the stencil and pressed shows its name and its data object property group.